In the spline editor, when exactly one point is selected, both tangent-height boxes become editable, even for the first point (which has no in-tangent) and the last point (which has no out-tangent). Users can type values that mean nothing. The boxes should stay disabled for tangents the selected point cannot have.

In UpdateControls, the single-selection branch sets inTanHeightNumericUpDown and outTanHeightNumericUpDown to Enabled = true unconditionally, along with timeNumericUpDown. A separate routine already disables the in-tangent box when the point is the first spline point, using CurrentSplineOperator.IsFirstSplinePoint. Its comment admits that UpdateControls then re-enables the box, so that guard is undone whenever the controls refresh. The simplest fix is to put the rule in UpdateControls itself. I'll enable the in-tangent box only if currentPoints[0] is not the first point and the out-tangent box only if it is not the last point, using IsFirstSplinePoint and IsLastSplinePoint. Moving the check there is better than adding more guards after each refresh.

A spline with a single point is probably both first and last, so both boxes end up disabled. That seems right, but it is worth checking. The existing branch stays as it is, and I'll update its comment to match. A test should select the first, last and a middle point and check each box's Enabled state.